Setting TouchMode.IsTouch always turns touch mode on, whatever value is assigned. So touch mode cannot be switched off in code, and objects that move between a default and a touch-mode parent always end up under the touch parent. Assigning false should leave touch mode off. There should also be a test showing the switcher places its object under the correct parent in each mode.

The IsTouch setter in TouchMode marks the value as already checked and then stores a hard-coded true in isTouchMode, ignoring `value`. Any caller that assigns false still gets touch mode. That is probably why nobody has been able to test the default-mode branch of TouchModeChangeParentSwitcher. The fix is to store `value` instead of true. The isAllreadyChecked flag still gets set either way, so an explicit assignment keeps overriding auto-detection.

For the test I loop over true and false. Each pass sets IsTouch, builds a fresh panel and switcher, wires up obj, parentInDefault and parentInTouch, runs a frame, and then asserts the panel's parent is exactly the expected transform. One edge case is that the exhibition client forces touch mode once it has started, and an earlier test in the run may have started it. So before the loop I reset ClientImplementation's private static isActivated to false through reflection. That is brittle against a rename, but it keeps the test isolated without adding a public reset hook only for tests.